Every custom-chromed window, including the invoice import window (Beolvasas_Szamlak_Jel) and the invoice query window (Beolvasas_Szamlak_Lek), carries its own copy of the title-bar setup. Each copy wires the minimize, maximize and close buttons, swaps the maximize icon, loads the user's window style and colours the border and title bar. The copies have drifted apart in small ways, and changing the title-bar look or behaviour means editing each window. I want these windows to share one title-bar setup, so they behave and look the same and a change is made in only one place.

Today the constructor of Beolvasas_Szamlak_Jel does a lot of chrome work after InitializeComponent. It hooks MaximizeButton to toggle WindowState between Normal and Maximized, and it swaps MaxImage between NagyMeret.png and NagyMeret1.png. It hooks MinimizeButton and CloseButton. It clears the merged dictionaries and loads the Styles/{WindowStilus}.xaml dictionary from a UserPreferences field. It binds windowsborder and windowtitle to the Alapszin resource. It builds a derived close-button style whose mouse-over trigger looks up VilagosAlaszin. Beolvasas_Szamlak_Lek has the same block, except its maximize handler is written as a ternary rather than an if/else. That is exactly the drift I want gone.

I'll move the block into a static helper, AblakSeged.Cimsor. It takes the window plus the named elements: windowsborder, windowtitle, MinimizeButton, MaximizeButton, MaxImage and CloseButton. A base Window class would also work, but these are generated partial classes whose XAML root is Window, so changing the base means touching every XAML file. A helper that receives the controls is a smaller step. Once the call is in, the userPrefs field and the System.Windows.Media.Imaging using have nothing left to serve in either window, so both go. The call has to stay after InitializeComponent, because the named elements are null before it. The ViewModel line with UserPreferences.BetuMeret stays as it is.

The helper must keep the order: clear the dictionaries and load the style dictionary before FindResource(VilagosAlaszin). Otherwise the resource lookup fails or picks up the wrong theme. It also has to set the window's own Resources, not the application's. Other windows with the same block probably want the same call; that still needs a look. A check should confirm three things: the maximize icon follows the state both ways, minimize and close act on the window that was passed in, and the border, title and close hover colours follow the chosen style.